The serial write-timeout test (the one checking that a write the line holds past its timeout fails with code 06) builds its own pseudo-terminal pair. It makes its own temp folder, starts socat itself and cleans up in a hand-written try/finally. This copies what the StandIn test fixture already does for every other test, except that those tests also launch the register. The test should get a bare line from the fixture, one with nothing reading the far end, so that the line setup and teardown live in one place and the test stays short.

Today StandIn has one constructor, which takes the tables text and options. It creates the socat pty pair linking Port to a local "register" path and waits for both links to exist. It then starts SybedorRegister on that far end and waits until the register process holds the terminal open. Dispose kills register and socat. The write-timeout test cannot use this, because it needs the far end left unread so the write blocks once the buffers fill. So it duplicates the socat setup and its own cleanup.

I plan to split the line setup into a parameterless StandIn() that only starts socat and waits for Port and RegisterEnd to exist. The existing constructor chains to it with `: this()` and then launches the register as before. The local registerEnd becomes a private RegisterEnd property, since both constructors need it. I considered adding a flag to the existing constructor to skip the register. A separate constructor reads better, and the comment on it can say plainly that nothing reads the far end. It also fits the existing Folder and Port properties, which the test can reuse directly.

The catch is Dispose. With the bare constructor, register is never set. Iterating { register, socat } would call Kill on null, and the existing catch only handles InvalidOperationException, so the null has to be filtered out first. The test then becomes `using var line = new StandIn()`, opens a SerialPortProvider on line.Port with WriteTimeout 500, and asserts code 06. Its System.Diagnostics using can go. I still need to check what the rest of Dispose does with Folder, because the old test deleted its own folder. What matters for the tests is that the bare line still produces code 06 and that disposing it does not throw.